WeaponControler is full of bare numbers in its weapon checks. It compares WeaponType to 0 to spot the sword/blade type and AttackType to 4 to spot homing weapons. It also passes 100 as the character type when fetching heroes for the gold-weapon check. Nobody reading the code can tell what these numbers mean, and if the underlying values ever change, each copy has to be hunted down by hand. The checks should use the project's existing named enum values, so each one reads clearly. Behaviour must stay exactly the same.

The class branches on raw integers in several places. The sequence that walks weaponIds skips any weapon whose WeaponType is 0. The check before RemoveWeapon returns early when AttackType is 4. The attack and overall stat calculations multiply by 1.15f when WeaponType is 0 and a gold weapon or gold skin is active. The battle-button logic in the block that sets loseIndex checks whether the hero's currWeaponData.WeaponType is 0. IsGoldWeapon calls HeroControler.Instance.GetAllHeroDataShouldShow(100). None of these numbers explains itself. The 0 in particular appears several times, which makes it easy for one copy to drift from the others.

The project already has named enums for these concepts: WeaponType with a Dao member, WeaponAttributeType with HOMING, and CharacterType with ZhuJue. I plan to compare against those values cast to int instead of defining new constants inside this class. The data fields WeaponType and AttackType are ints, and GetAllHeroDataShouldShow takes an int, so the cast keeps the types unchanged. Adding private constants here would only create a second source of truth next to the enums. Converting the data fields to enum types would spread into DataManager and the data classes, which is far more than this cleanup needs.

The key risk is that the enum members must hold exactly the values they replace: WeaponType.Dao must be 0, WeaponAttributeType.HOMING must be 4, and CharacterType.ZhuJue must be 100. I still need to confirm those declarations before relying on them. If any value differs, this becomes a silent behaviour change in damage multipliers, weapon removal, or hero filtering. I also need to check that the name WeaponType does not clash. It is both an enum and a property on WeaponData. Inside this class, the qualified WeaponType.Dao should resolve to the enum type, but the compiler will confirm that.

I am limiting the change to this file. Other places probably compare WeaponType or AttackType to literals as well, but they can be handled separately. Within the file I will replace every occurrence of these specific literals in these checks. Then the three gold-weapon multiplier paths, the one using the gold skin lookup by heroId, and the button logic will all use the same symbol. The 1.15f multiplier itself stays as it is.

No runtime behaviour should change, so tests should lock in the current results. A sword-type weapon with gold status should still get the 1.15 factor in the attack, overall and damage calculations, and a non-sword weapon should not. A homing weapon should still leave the remove path early. The equip loop should still skip sword-type weapons. IsGoldWeapon should return the same answer for a protagonist hero holding the weapon. If possible, a small assertion that the three enum members equal 0, 4 and 100 would protect against someone renumbering them later.